The test suite for the RalvaRia service never runs the full development-environment flows: signing and sending a document through FirmaEnvioDesarrollo, or resending a saved ZIP through ReenvioDesarrollo. These paths open dialogs for certificate selection, send confirmation and message boxes, which has kept them out of automated tests. As a result, regressions in what they write to disk or report back go unnoticed. I want end-to-end tests against the local test service that drive those dialogs without a person at the keyboard. They should check the result code, the summary XML and the files left behind. They should also check that a send which failed with a retryable error can be resent, and that resending it a second time is reported as already sent.

The existing tests exercise smaller pieces, such as how EnviarTramite classifies failures and the "already sent" response. They stub the service over HTTP. The top-level FirmaEnvioDesarrollo and ReenvioDesarrollo entry points are probably untested because they block on modal WinForms dialogs. Those are frmSeleccionCertificados, frmConfirmarEnvio and ordinary message boxes. Under xUnit nobody is there to click them, so a call would simply hang.

I don't want to add test hooks to the production forms. Instead I'll run the flow on its own STA thread, since WinForms dialogs need it. The test thread polls Application.OpenForms while it waits. Copying OpenForms by index inside a try keeps the snapshot from blowing up when the other thread opens or closes a form during the iteration. A form is only answered once it has a handle and is visible, and only after it has been seen on two polls. That gives the dialog time to finish loading before anything clicks it. Each form is answered once, through BeginInvoke, so the clicks happen on the form's own thread. Join(300) sets the poll interval. A three-minute ceiling turns a stuck dialog into a failed assertion instead of a hung test run. Any exception from the flow is caught and rethrown on the test thread, wrapped, so the failure is reported properly.

The responder is keyed on the form's type name. For certificate selection it selects the list item whose Tag certificate matches the fixture's certificate by thumbprint, then clicks btnAceptar. For send confirmation it just accepts. Message boxes need care. A Yes/No box gets whichever answer the test passes in, compared after stripping the "&" mnemonic. Any other box gets its first button. Finding controls takes a recursive walk, because buttons can sit inside panels. I'm keying on type names and control names, which makes the tests depend on those names. That seems acceptable in exchange for leaving the forms untouched.

The first test sends a document and checks the result is Correcta. It reads the summary XML under RalvaRia-Respuesta and expects NombreFicheroNE, NombreFicheroAcuseEntrada and NombreFicheroDPRZip to be eDoc_NE.xml, eDoc_AcuseEntrada.pdf and eDoc_DPR.zip. The NE file on disk must carry the same Id_Tramite the summary reports. The acknowledgement must start with %PDF, and the ZIP and Desarrollo.LOG must exist. The service's log must also show that trámite as registered. The URL is passed with a trailing slash here on purpose, to cover URL joining.

The second test tells the stub, through its control endpoint, to fail the next send with a 503. The first call should then return ErrorEnviarTramite, with EnvioReintentable set to True and an empty acknowledgement name. It also has to hand back the presenter data: access code, name, surnames and email. Using those values together with the ZIP path from the summary, a resend should succeed and write the PDF. A second resend must come back as ErrorEnvioTramiteCorrectoSinNE. The test relies on the fixture's presenter values being A1B2C3, Ana, García López and ana@example.com.

The assertions on the result code that go through Assert.True include the XML and _servicio.Registro in their messages so failures can be diagnosed. I still need to confirm that CarpetaTemporal, EscribireDoc and the fixture's fallar-envios endpoint behave as these tests assume.